When a Telrozo control type pattern is applied to a shape whose grading has no stitch density row for key 1, the code that should create that row fails. It should create the missing row and fill it in, instead of failing or skipping it.

The code gets the maximum stitch density item by indexing TableStitchDensity with Key16(1). If that lookup returns null, it falls back to CreateItem. The comment says the row is added where no stitch density template gave the shape one. So the fallback is meant to run exactly when the key is missing. It only works if the indexer returns null for an absent key. It probably throws instead, like a dictionary does, so CreateItem is never reached for shapes without a template. I still need to check how the table's indexer behaves. Checking ContainsKey first and only then indexing does not depend on the indexer's behaviour for missing keys. That makes it the more robust choice over keeping the null-coalescing form.

The comment says body, sleeve and collar use keys 2, 3, 5 and 4 "in the same way". Those lookups probably have the same pattern and need the same guard, so I should look at them too.

A test should use a shape with no key 1 row and confirm that a row is created and gets its Needles value from StitchDensityWidth. It should also use a shape that already has the row and confirm that row is reused, not replaced.